The Lightspeed login and exchange-agreement check need fixing. The saved access token secret does not reliably match the access token saved with it, so a later session may start with a mismatched pair. Usernames with spaces, ampersands or plus signs reach the exchange endpoint and agreement page garbled. HTTP responses are never closed. When the credentials request fails, the error is thrown away, which leaves support with nothing to investigate. I want the stored token pair to be consistent, usernames to arrive intact, responses to be released, and login failures to appear in the support log.

In requestCredentials, the code posts the login data and reads the reply with a StreamReader wrapped around GetResponse(). It never disposes the HttpWebResponse or the reader. On success it saves the username, password and _lightSpeedAccessToken. For the secret, though, it saves _oAuth.TokenSecret. That object's secret is probably not the one paired with this access token. The _lightSpeedAccessTokenSecret field is the natural partner of _lightSpeedAccessToken, so I'll save that field. I still need to confirm where it is assigned and check that it is set before this point. The catch block turns the exception into a string that nothing uses. I'll hand the exception to SupportUploadLogger.LogError; the rest of the form already uses SupportUploadLogger.Log. fullLogin stays false on that path as before.

The exchange check builds EXCHANGES + "?username=" + user. The agreement URL appends the raw user to the configured ACTION. If a name contains '&', '+', '#' or a space, the query string is cut off or changed, so the server looks up a different user. Wrapping both with Uri.EscapeDataString fixes that. EscapeDataString throws on null, whereas plain concatenation tolerated a null user. getLightSpeedUserName might return null, so I'll pass user ?? "" to keep that behaviour. Both URLs must be escaped the same way, or the agreement page and the count check could disagree about who the user is.

I'll put the responses in using blocks rather than just closing the stream. Disposing the HttpWebResponse returns the connection to the ServicePoint. If responses leak, repeated checks can stall on the per-host connection limit. In the exchange method the bare catch still leaves result at "0". That branch feeds the agreement-page logic, so I'll leave the fallback as it is. Other places in the project that build URLs with a username probably need the same escaping; the Redirect.php user_name parameter is being handled alongside.

A test should check three things. A username such as "a b&c" must produce a percent-encoded query in both URLs. After a successful login, the saved secret must be the one paired with the saved token. A failing credentials request must write an error entry and return false.